The code that places the HUD markers drop-down picker, and the handler that decides whether to ignore the next open request, is hard to follow. Its locals have meaningless names like point1, point2, clientPoint, screen2 and rectangle1. clientPoint even holds a screen coordinate, and screen2 is easy to confuse with the Screen variable. These names make the clamp-right and flip-above logic easy to misread during maintenance. I want the names to say what each value is, with the picker's placement and the click-on-button check behaving exactly as they do now.

Right now the popup positioning takes the point one pixel below the m_hudMarkersPopup button (y = Height + 1) and converts it to screen coordinates. It stores the result in clientPoint. If the host form would run past screen.WorkingArea.Right, X is clamped to Right minus the form's width. If it would run past WorkingArea.Bottom, the code maps the point (0, -1) to the screen and puts the form's bottom just above the button. The result becomes the form's DesktopLocation. The deactivation handler reads Control.MousePosition and converts it to button-client coordinates. It arms m_ignoreNextHudMarkersPopupRequest only when the button's ClientRectangle contains that point. The logic is fine. The names are the problem. "clientPoint" is wrong, because it holds a screen point. "screen2" sits right beside the Screen local "screen" and says nothing about meaning.

I'll rename the locals by role. point1 becomes belowButton and clientPoint becomes location. point2 and screen2 in the flip branch become aboveButton and aboveButtonOnScreen. In the handler, point1, point2 and rectangle1 become mousePosition, mouseInButton and buttonRectangle. I'm keeping this a pure rename on purpose. I could fold the two PointToScreen calls into one computation or pull the placement into a helper, but that would move the comparisons, and the existing comments describe the thresholds precisely. A rename alone is easy to review as behaviour-preserving. The same style of rename applies elsewhere in the codebase, for example index1 and intPtr in the related-elements loop, so this fits a broader naming cleanup.

The edge cases stay as they are, and I must not disturb them. The right-edge test is a strict greater-than on X plus width. The bottom test is strict greater-than on Y plus height. Both can fire together. The flip does not check the top of the working area, and I'm not changing that here. Every rename must be applied consistently within each method. Missing one use of location would not compile, because a stale name would no longer be declared, so the compiler catches most slips. I'll still re-read the DesktopLocation assignment and the Contains call.

Nothing outside these methods should need to change, because they are locals. A test, or a manual check, should pin down the placement. With the button near the right edge, the form's X should equal WorkingArea.Right minus its width. With the button near the bottom, the form's bottom should sit one pixel above the button. Clicking the button while the picker is open should still suppress the immediate reopen.